The shelves listing in the pending changes side panel needs the same selection handling as the other query views. Each selected row may carry its own repository, and the panel must use that repository where one is present. Without this, shelve actions could target the wrong repository.

Today the query view's table definition keeps two private static helpers. GetRepObject unwraps a ViewQueryResult.ExtendedRepObjectInfo to its RepObjectInfo, or casts the row directly. GetRepSpec resolves the row's repository, probably from the extended info when it is present and from the IGetRepositorySpec otherwise. This unwrapping is the only correct way to read a selected row, because a multi-repository query produces extended rows. Code outside the class cannot reach it.

I want a small shared selection helper that returns the selected info or infos and the selected repository or repositories for a PlasticTable<object>. The shelves view and later views can use it. Copying the unwrapping logic into the helper would let the two copies drift apart. The smaller step is to raise both methods from private to internal and leave their bodies unchanged. The helper must handle a null selected row and return null for it. A test should check that an extended row gives back its embedded object and repository. It should also check that a plain row falls back to the view's repository.